The IFC entity classes call into two runtime members whose names are unreadable hash-like strings. One is a static helper on java.lang.Throwable that is invoked just before throwing RuntimeException("Unknown inverse attribute: ..."). The other is a field on the java.lang.Cloneable wrapper struct that the implicit conversion operators fill in. Those members are being renamed to readable names, and the IfcEdgeCurve Ifc2x3 and Ifc4 instances, like the other entity types, have to use the new names. Until they do, the code will not compile against the updated runtime and stays hard to read.

Both the Ifc2x3 and Ifc4 Instance classes in this file follow the same pattern for inverse attribute access. The setter and getter compare attributeName against known names such as StyledByItem and return or assign StyledByItem_Inverse when they match. Otherwise they build the message "Unknown inverse attribute: " plus the name, call a static Throwable member with an opaque name, and throw a java.lang.RuntimeException. Each class also has an implicit conversion to java.lang.Cloneable. It declares the struct, stores the instance in a field whose name is also unclear, and returns the struct. The runtime now exposes these members as Throwable.__suppressFillInStackTrace() and Cloneable.__ref. The helper's new name says what it is for: it is called right before the throw so that filling in the stack trace is skipped.

This is a rename only, so I will substitute the names and keep the behaviour exactly as it is. The message text, the exception type, the order of the call and the throw, and the way the struct is initialised all stay as they are. I will not try to remove the helper call or rework the Cloneable wrapper. Those are runtime concerns, and other entity files use the same idiom with the same two new names, so keeping the pattern uniform matters more. Those files build the message with StringBuilder rather than by concatenation, and they should be left alone apart from the rename.

There are four helper call sites in this file, a getter and a setter in each of the two versions, plus two Cloneable operators. All of them must change, or the file will reference members that no longer exist. The other entity files need the same edits. A repo-wide search for both old identifiers should come back empty afterwards. For tests, I would check two things for both schema versions. An unknown inverse attribute name should still throw a RuntimeException with the same message. Converting an Instance to Cloneable should wrap that same object reference.